Two gameplay fixes lack coverage. After the aim line has been hidden, a new press can set its width and position while it stays invisible. A kitty killed by a blob also never produces a killer-tracking entry. Both fixes need tests guarding them.

Today `OnPointerDown` in the aim graphics resets the line's width and sets its two positions, but it never turns the line renderer back on. If the line has been disabled earlier, the test still passes: after `Run.Pointer(true, 1080, 960)` it checks only the aim data and `startWidth`, and the width can be correct on a hidden line. The fix enables `aimLine` on pointer down, so the test should assert `line.enabled` right after the press, before the width check. On the controller, losing the last health calls `Kill()` with no argument, so the death probably cannot be attributed to the enemy. Passing the enemy into `Kill` should let the tracking record the killer by name.

In the session-tracking test I will assert that the log contains "Tracking BlobKiller: Blob". It sits beside the existing WaveKiller check, so a regression in killer attribution fails loudly. The controller also gets a separate change: `isMouseDown` is reset in `OnMouseUp` even when the common time scale is zero, so a release during pause no longer leaves the press stuck. This test file does not cover that case, so it may need its own test later.